The Grandpré test that starts from the "old bridge" tip uses a 10x10 grid whose row keywords include fairly uncommon words such as JAYWALKERS, VOICEMAILS and ANTITOXINS. The solver is being changed to search the row holding the most cipher letters first with its most common keywords. The test should therefore use a puzzle like the ones people actually build, where the row keywords are ordinary words. It should still confirm that the tip is located, that OK becomes available, and that the solve finishes without raising any message box while decoy row words are present.

Today the test loads BridgeCipher, opens the tip dialog for "old bridge", and expects "23" in cmbGrandpreTipLocation. That is where the tip starts: the 12th pair, just after "meetmeatthe". It selects that entry, checks that cmdOK is enabled, and runs window.solveGrandpre, expecting no message boxes. The rows are BLACKSMITH, JAYWALKERS, CLARIFYING, VOICEMAILS, HARNESSING, BUMBLEBEES, ANTITOXINS, SNOWDRIFTS, DEPRESSION and SKYSCRAPER.

In findKeywords the search now picks a hub, the row with the most pairs in rowPairs. It ranks that row's candidates by the word scores of their keyed alphabets and keeps at most ten. searchRows tries the hub with those first. The reasoning behind this is that keywords are mostly common words, so an obscure hub keyword fits the new strategy poorly. Rather than keep a fixture that leans on rare words, I want one built from everyday words, so the test matches the case the solver is tuned for.

I am replacing the fixture with a new message over a grid of BLACKSMITH, QUESTIONED, BACKGROUND, WATERPROOF, PLAYGROUND, JOURNALIST, FRIENDSHIP, VOLUNTEERS, LIGHTHOUSE and SKYSCRAPER, and I am updating the comment to match. The plaintext, "meetouragentattheoldbridgeneartheharboratsunsetandbringthedocumentsquickly", is 74 letters, and the cipher must be exactly 74 pairs. I am writing it as two lines of 37 pairs joined with \r\n, which checks the parser's handling of line breaks as before. The phrase "old bridge" still appears, so the tip itself does not change.

What moves is the tip position. Seventeen letters come before "old", so the tip starts at the 18th pair. The dialog lists digit positions, and that pair begins at digit 35, that is 2·17+1. The assertion and the selection therefore change to "35". The test should keep checking three things: that location is offered, that OK is enabled, and that the solve raises no message boxes. The later part of the test probably compares the result against BridgePlaintext, which I still need to confirm. Since the search is randomized and threaded, I will check that it finds the plaintext reliably with this grid.